The mass factor dialog uses a bare integer for its add/edit mode. Callers have to know that 0 means add and 1 means edit, and nothing stops them passing another number. The mode should be a named, typed choice, so the mass field is enabled only when adding an entry.

Right now HPQ3MassFactor stores m_nMode as an int. The constructor disables txtMass when the mode is 1, and the Mode setter enables txtMass only when the value is 0. Those magic numbers live only in this class. Any other value, such as 2, quietly disables the mass box, and nothing tells the caller it was wrong. Other files are being moved to named enum members at the same time, so this class should match. I'll declare a small public enum with Add and Edit, ordered so Add comes first, and make both the field and the Mode property use it.

The constructor check is harmless either way. The field defaults to the first member, which is Add, so the Edit branch never runs there; the setter does the real work. A plain bool would lose the meaning at call sites, so an enum is the better fit. Every caller that assigns Mode needs a look, because an int other than a constant zero no longer converts implicitly and those call sites won't compile until they are updated. A test should check that setting Mode to Edit disables txtMass and setting it back to Add enables it.